The ball animation classes, AnimMoveForward among them, repeat bare numbers for duration, travel distance and mesh rotation angle. These are hard to read and easy to let drift apart, such as a duration set in one place but returned in another. Each class should state these values once, by name, with the current behaviour kept exactly.

In AnimMoveForward, initialize sets _time to 0.3f and getAnimationTime separately returns 0.3f. Nothing ties the two together, so changing one and missing the other would make the reported length disagree with the real countdown. The unlinked target is fromPoint plus 1f times ballTransform.forward, rounded to the grid, and initializeAngles gets 0f and 120f. The sibling classes have the same problem with their own values: 0.25, 0.5, 0.2, 0.7 and 0.15 seconds, and mesh angles of 60, 90, 180, 240 and 360. So one shared set of values won't work. I'll give each class its own named duration, distance and mesh angle, and a body angle where a class turns the ball itself.

The values must stay numerically identical: 0.3 s, one unit, 120 degrees. The linked branch and the rounding stay as they are. Any other place in AnimMoveForward that uses 0.3f probably needs the same name, and I still need to check that. A test should pin down that getAnimationTime returns 0.3 and matches the starting _time. It should also check that an unlinked forward move ends one unit along forward and snapped to the grid, and that the angles passed in are 0 and 120.